When the forms authentication cookie cannot be decrypted into a ticket, the request handler crashes instead of recovering. When a ticket's user cannot be restored, the request simply continues. In both cases the visitor should be sent to the login page and returned afterwards to the page they asked for.

Right now the handler calls FormsAuthentication.Decrypt on the cookie string and immediately reads authTicket.UserData. Decrypt can return null rather than throw, for example with a malformed value. The catch only covers CryptographicException, so a null ticket surfaces as a NullReferenceException. I will check for null right after decrypting. If it is null, I will sign out to clear the bad cookie, redirect to the login page with the encoded Request.RawUrl as ReturnUrl, and return.

The inner branch that swallows an exception with "the user may already have logged out" currently just falls through. I will end that branch with the same redirect. I will also set context.SkipAuthorization back to false so that authorization is not bypassed for this request. Handling null inline is clearer than stretching the exception handler. Tests should cover a garbage cookie, an unknown user, and a ReturnUrl that carries a query string.